In MGVehicleNavigator, the cached reference to the locomotive's TrainLocomotivePseudoPhysic component is held in a field called `tlpp`. That abbreviation says nothing to a reader, and it makes SetUpForward, where forward is worked out from the axle positions, harder to follow than it should be. The field should have a descriptive name that reads clearly next to `trainEngine`. Behaviour must stay exactly the same.

SetUpForward finds the TrainLocomotivePseudoPhysic lazily. It checks the parent hierarchy first and falls back to children, then stores the result in the private field `tlpp`. Once that component, both of its axles (AxleFront and AxleBack) and `trainEngine` are present, vehicleForward becomes the normalized back-to-front axle vector. The vector is negated when ReverseSwitchState is false. Otherwise vehicleForward keeps its previous value. The logic is fine. The issue is readability: `tlpp` is an initialism of the type name and reads poorly beside the descriptive `trainEngine`. I'm renaming it to `pseudoPhysic`, which names what the object does for this navigator. I'm not spelling out the whole type name, which would make the long axle-difference expression even longer.

This is purely a rename. The field is private, so nothing outside this class can refer to it by name. I don't need to check the rest of the class for any remaining `tlpp` uses by hand, because the compiler will catch missed references once the old name is gone. Unity serialization is not a concern: the field is private and has no SerializeField attribute here, so no saved scene or prefab data is keyed on it. The null checks, the lookup order (parent first, then children), the reverse-switch sign and the fallback of keeping the old vehicleForward all stay the same. No new test is needed. Any existing check that vehicleForward follows the axles and flips with the reverse switch should still pass as it does now.